When the paint vehicle moves quickly and jumps more than 4 units past the next spawn point in one step, road pieces stop being laid behind it and the progress bar stalls. A fast vehicle should keep leaving copies behind it, just as a slow one does.

Right now the spawn check in UnLoad copies levelManager.Street only when vehicles[5] has speed above zero and the gap Xposition minus its x is below -3 but at least -4. Xposition only advances when a copy spawns, by a tenth of a unit, as the comment's example (10 to 10.1) shows. So if the vehicle covers more than a tenth of a unit per step, the gap grows past -4. Once that happens no copy spawns, Xposition never moves, and spawning stops for good. The upper bound causes this, so I drop it and keep only the speed test and the "more than 3 units past" test. I also update the comment so it stops mentioning "at most 4".

Probably only one copy spawns per call, so a fast vehicle leaves a trail that catches up over several steps rather than all at once. I think that is acceptable. The tests should pin the fast case: with the vehicle placed at x 5, the slider's "SliderIncreaseAnimation" speed should stay at 2 instead of dropping. The existing check that a vehicle at 3.05 gives speed 0 should still pass.